When an animator layer transitions from a state back to itself, that state's leave and enter callbacks never fire, so per-visit setup and teardown, including tagged handlers, is skipped. Its update also runs twice every frame for as long as the transition lasts. A self-transition should act as leaving the state and entering it again, once, when it begins, and the state should still update only once per frame.

Each frame, the layer's current states (the current animatorState plus nextAnimatorState during a transition) are compared with _lastStates[layer]. A state runs leave when it disappears from the list and enter when it appears. On a self-transition, nextAnimatorState equals animatorState, so the same state is in the list twice. Because it was already present last frame, membership never changes, and neither leave nor enter runs. The update loop walks the raw list, so Update runs once per copy, which is twice.

I plan to detect the start of a self-transition rather than track transition ids. The condition is that next equals current while the previous frame's list held that state fewer than two times. In that frame I force leave (tagged handlers, then Leave) and then enter for the states involved. Every loop goes over distinct states, so nothing runs twice. On later frames of the transition the previous list probably already holds the state twice, because _lastStates is probably stored from the duplicated list; I need to confirm that, since the fix depends on it. Once the transition ends, the count goes from two to one without a false leave. A first frame with an empty history still enters only once. Tests should check that Leave runs before Enter exactly once at the start, that tagged handlers fire too, that Update runs once per frame during the transition, and that nothing fires again mid-transition or when it completes.